The click handlers that open the normative-acts dialog and the measuring-tools/workers dialog name their local form variables with an odd "z" prefix (znd_frm, zsi_pers_frm). These names are hard to read. The wanted outcome is clearer, consistent naming in these handlers, with no change in behaviour.

ND_Click takes the XMicroParam from the button's Tag, creates an nd_frm, binds nd_grid to param.NormativeActs and shows it modally. Zone_Click does the same with si_pers_frm, binding si_grid to MeasuringTools and pers_grid to Workers. The locals are called znd_frm and zsi_pers_frm, which repeat the type name with a "z" prefix whose meaning is unclear. Each method holds only one form, so a plain "frm" reads better and cannot collide with anything else.

This is a rename only. The method bodies stay as they are: the same constructors, the same grid bindings, the same ShowDialog call. The ShowND helper in another class creates nd_frm in the same way, so I rename its local too and keep the style the same. Other places with z-prefixed locals still need a look. A test has little to catch here beyond a compile and opening each dialog once to check that the grids still fill.